When a player reconnects on the same month number but in a different year (for example, January one year to January the next), the game treats it as a new day but not as a new month. So the monthly resets never happen. A year change should count as a month change, so monthly data resets correctly.

Today the daily-reset branch in NetworkManager is entered when the last connect time differs from the current time, and the visible part of that condition includes a Year comparison. Inside the branch, bChangeMonth compares only LastConnectTime.Month with CurrentTime.Month. A gap of exactly twelve months, or any reconnect in the same month number of a later year, therefore passes false to PlayerDailyInit. The monthly reset is then skipped even though a month boundary has clearly been crossed.

The smallest fix is to OR the Year inequality into bChangeMonth, matching how the outer condition already looks at Year. I could compute a months-elapsed value instead, but only a boolean is passed along, so that adds nothing. Cases a test should pin down: same month in the next year gives true; December to January gives true through the Month check anyway; the same month and year on a different day gives false. PlayerDailyInit's handling of the flag probably needs no change.